In ReplayManager's PlayReplay coroutine, the Animator fetched from the ghost is a local variable, but its leading underscore makes it look like a class field. That misleads anyone reading the replay loop. The name should follow the local-variable convention, with replay behaviour left exactly as it is.

PlayReplay takes a ghost GameObject and its recorded frames. It looks up the ghost's Animator once, at the top of the coroutine, and keeps it in a local called _animator. Inside the playback loop it uses that reference to damp the locomotion blend value, which comes from the clamped speed between frames. The underscore prefix normally marks a private field. Here a reader has to scan the class to confirm there is no field by that name, and the method already has a shared-field start time sitting next to it, which makes the confusion worse.

The fix is a plain local rename to animator, applied to the declaration and to every use inside PlayReplay. I still need to check the whole method for any reference I have missed. Other methods should not be touched, because a local is scoped to this coroutine. Nothing at runtime changes, so no new test is needed. Compiling cleanly, and watching a ghost replay animate as it did before, is enough to confirm the rename.